The tendering business transaction classes, starting with ShowInterestOnProcedureBusinessTransaction, carry many `using` directives for namespaces they never reference. They add noise, hide the file's real dependencies and produce IDE warnings. The imports should list only what each file actually uses, with no change in behaviour.

In ShowInterestOnProcedureBusinessTransaction the imports still include AlneDex.Entities.Marketplace.Community, Fenlalio.CommonLibrary.MetaModel.Search.StructuredQuery, AlneDex.ProcurementProcedureProfile.Math and AlneDex.Enitities.Marketplace.ServicesPlatform. As far as I can tell the class body resolves nothing from them, so they probably remain from older code. The same pattern shows up across sibling files in the Tendering.BusinessTransactions namespace. They hold unused Aspose.Words, Math.Generators and various service-contract imports, so I am cleaning those in the same pass rather than one file at a time.

Removing a directive is only safe if no type, extension method or attribute resolves through it. Extension methods are the subtle case, since nothing in a file names their namespace directly, so I rely on the compiler rather than a text search. Alias directives such as the OpportunityDossier alias stay. A clean build with no new errors and no ambiguity changes is the real test. Existing transaction tests should still pass unchanged.